The local variable names in the customer repository don't say what they hold. The same few vague names (res, record, temp, contractNr) stand for different things: the tracked entry returned when a customer is added, the count of rows SaveChanges reports, the customer found for deletion, and the contracts grouped under a customer. That makes the methods slower to read and easy to misread during review. Please give these locals names that describe their contents, consistently across the repository. Behaviour, signatures and return values must stay exactly as they are.

Right now several methods reuse a handful of vague local names. In AddAsync, res holds the entity entry that Customer.AddAsync returns, and the method hands back res.Entity after SaveChangesAsync. UpdateAsync and DeleteAsync keep SaveChangesAsync's integer in a variable called record. The delete-all method calls that same integer res, and DeleteAsync calls the entity it found temp. In the loop that fills ContractNumbers, contractNrs is the list of contract objects taken from byCustomerId, and contractNr is one contract, even though only its MobilNumberOrImei is read. "record" reads like a row or entity, which is wrong. "res" means one thing in AddAsync and another in the delete-all method. "contractNr" suggests a number rather than a contract object.

My plan is to rename, not restructure. The AddAsync result becomes entry, because it really is an EF entry whose Entity carries the generated key. Every stored SaveChangesAsync result becomes changedRows, so the "> 0" checks read naturally. The found customer becomes existing, and the contract list and item become customerContracts and contract. I'm keeping the other things the code invites me to touch. That includes the discard of the SaveChangesAsync result in AddAsync, the Contains check before Add, and the Guid-versus-int lookup noted in the comment. Changing any of them would alter behaviour, and this task is only about naming. The existing comments still describe the code correctly after the renames, so they stay.

The edge cases are about scope rather than logic. The new names must not shadow any field or parameter. I check that nothing named entry, existing, changedRows, contract or customerContracts already exists in those methods. changedRows appears in three separate methods, and within DeleteAsync it is declared only inside the if block, so there's no clash. The out variable in TryGetValue stays typed by inference, and every use in the loop body has to be updated together, both the Contains check and the Add call. All the names are method-local, so nothing outside this file should need to change. Public signatures stay identical.

Because behaviour doesn't change, no new test logic is needed. The existing tests should pass unchanged. If coverage is thin, I'd want tests that pin down a few things. AddAsync should return an entity with the generated key populated. UpdateAsync and DeleteAsync should return true when a row changes, and DeleteAsync should return false for an unknown id. The delete-all method should return false on an empty table. Customers without contracts should get an empty ContractNumbers list, and duplicate numbers should appear only once.